The networking boilerplate in Player_TestForConnection is hard to read and easy to get wrong. The command and RPC senders write bare numbers, (short)5 and (short)2, as the message type, and the static constructor copies each hash through a throwaway local before assigning and registering it. I want the message-type meaning visible at the call site and the registration to read directly from the field, so these classes can be reviewed and maintained safely. Runtime behaviour must not change.

Right now CallCmdConnPass and CallRpcTestConn build a NetworkWriter that starts with (short)0, then writes a raw (short)5 or (short)2 for the message type, then the packed hash and the netId. The magic numbers match Unity's MsgType.Command and MsgType.Rpc, but nothing says so, and a mistyped digit would silently route the message to the wrong handler. The static constructor puts each hash into a local (num, num2), assigns that to kCmdCmdConnPass or kRpcRpcTestConn, and passes the local to RegisterCommandDelegate or RegisterRpcDelegate. That works, but it makes the reader check that the local and the field hold the same value.

I'll write MsgType.Command and MsgType.Rpc instead. I expect both to be short constants, so the same Write(short) overload should be chosen and the bytes on the wire should stay identical. That deserves a quick check before I rely on it. In the constructor I'll assign the literal hash to the static field and pass the field itself to the register call. The hash values, the delegates and the NetworkCRC.RegisterBehaviour call stay as they are. The leading (short)0 length placeholder stays a literal, since it isn't a message type.

The same pattern appears in Player_ID, Player_ThrowGrenade, Player_Weapon_Bazooka, Player_PickupItems and probably other behaviours, so I'll clean those up too. A test should pin down the serialized bytes of a command and an RPC writer before and after the change, and that each hash field equals the id registered for its delegate.